Many Android fragment and adapter files in the Droid project carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and suggests dependencies that are not real. Each file should import only what it actually uses, with no change in behaviour.

This Search fragment file imports TheMobileApp.Core.Services.Dispatcher, TheMobileApp.Core.ViewInterfaces.DocView, TheMobileApp.Droid.GUI.MainActivity and TheMobileApp.Droid.Ui.GeneralStructure.Fragments.Base, and from what I can tell none of their types appear in the body. The likely cause is that those usings were left behind as the code moved, and nobody pruned them. The same pattern appears across the Jalvaza, Workflow, LinkedDocuments, Save adapter and Search fragments, so I want to clean them in a single pass rather than one file at a time.

I'm only taking out directives and leaving the code itself alone, so nothing should change at runtime. The risk is an extension method or an aliased type that is used only indirectly. If I remove a namespace like that, the build breaks, so I still need to confirm each removal against a real compile and not rely only on IDE hints. The check that matters is that the solution builds cleanly with no new errors and fewer unused-using warnings. I don't need new tests for this.